GetBaseTypesCodes and GetBaseTypes follow a field type's BasedOnField chain to collect its base types. When that chain loops back to a type already reached, the walk never ends and the caller hangs. Both methods should stop when they reach a type they have already collected. They should still return the base types found before the loop.

Both methods walk upward from the current row. At each step they take the first FIELDTYPE row of the Document referenced by BasedOnField, and they keep going until a row has no BasedOnField or its document has no FIELDTYPE rows. GetBaseTypes even carries a comment admitting there is no visited set. So a self-reference, or a chain that points back to an earlier type, makes the do loop spin forever. In GetBaseTypesCodes the string concatenation also keeps growing.

The fix is to refuse to step onto a row whose ID is already known. In GetBaseTypes the result list already holds every visited row, starting with this, so I check against it directly. GetBaseTypesCodes only builds a string, so it needs its own list of IRow, seeded with this and appended on each step. I compare by ID rather than by reference, because the same type could probably come back as a different object instance. When a repeat is detected, the loop takes the same else path as a broken chain, so the output is the prefix up to the loop. I also update the stale comment.

Tests should cover a type based on itself, a two-type cycle A→B→A, and an acyclic chain. The acyclic chain should return the same list and code string as before.